The JSON parser misreads some valid input. An escaped quote inside a string ends the string early. Objects inside arrays, or a nested object as the last member, seem to leave extra empty entries behind. Parsed tables should have exactly the members the text declares, and escaped quotes should stay inside their strings.

Inside quotes the loop appends every character to `content`, but a `\"` has no special handling. The quote after the backslash probably toggles `inquote` off, so the rest of the string gets parsed as structure. I'll make a backslash append itself plus the next character, keeping the raw escape text rather than unescaping it. An escaped backslash before a closing quote then also works. A trailing lone backslash would index past the end and still needs a look.

The other bug is the `content!=null` checks at `]`/`}`, at `,`, and after the loop. `content` appears to be an empty string, never null, when nothing is pending. So after a nested value closes, the check always passes and an empty value is stored. Comparing with `string.Empty` matches what `content` probably holds when idle. The test should cover objects in an array, an escaped quote (backslashes kept), and a nested object last, and assert `hash.Count` for both inputs.